When an operation question is built step by step, the question ends up with the wrong steps. Adding several table rows in one click keeps only the last row as a step. Adding several fields keeps only one field. Clicking add with an empty panel still tells the host that a step was added, so a step with no description or code can be stored. The step configuration file should also be found in the application folder the rest of the system uses, not only beside the executable. Each row or field should become its own scored step, and nothing empty should be stored.

Today `btnStepAdd_Click` raises `StepAdded` after every click. It does this even when the panel was empty and nothing was built into `stepEntity`. The host listens for that event and stores whatever `StepEntity` holds, so an empty click can leave a step with no description and no code in the question. The row-data case (code "43") is worse. It loops over `sa4.TblData.Rows` and writes each row's description and `Para1` into one shared `stepEntity`, so every row overwrites the one before and only the last row survives. The field-building path has the same problem: each field fills its own `ose`, but only one step ever reaches the host.

For the empty click, I will raise `StepAdded` only when `StepDescript` and `OprateStepID` are both non-null. I considered raising nothing from the click at all and letting the builders own every notification. But the other panel types still depend on the click to hand over their single step, so a guard is the smaller change. This guard only works if `stepEntity` starts each click without a description. That probably holds, but it still needs a check.

For rows and fields, each unit becomes its own step. In the row loop I create a fresh `OprateStepEntity` per row, set `HasScore` from `nmScore`, and raise `StepAdded` inside the loop. In the field path I set `HasScore` on `ose`, point `stepEntity` at it, and raise the event per field. After either loop, `stepEntity` still holds the last unit, so the click's final `StepAdded` sends it a second time. The host is expected to refuse that repeat, because the handler stores and lists a step only when `AddOprateStep` returns true. That refusal is worth confirming.

`LoadConfigXml` builds its path from `Application.StartupPath`. I will switch it to `SysEnv.AppPath`, and the editor form that passed an empty path to `OprateStepBll` should use the same file. Tests should check that an empty click adds nothing. They should check that N rows or fields give exactly N scored steps with no duplicate of the last one. They should also check that those steps survive a save and reopen, and that removing a row renumbers the rest.